Signing in does not check anything today. Submit on the login window only prints a message when the user name exists, and closing the window still leads to the check-in screen. Only someone who types the stored password for their name should get past the login window.

Right now the Submit handler looks up the stored password for the typed name, with the name passed as a parameter. It prints "Password record found for user." once per matching row, and an unknown name prints nothing. It never compares the typed password with the stored one. Program.Main also ignores how the window closed, because it calls ShowDialog and then always moves on.

Inside the read loop I compare the typed password with rdr.GetValue(0). On a match I set DialogResult to OK, which closes the modal window. A name stored twice still prints once per row, and setting OK twice does no harm. string.Equals(object) only matches an equal string, so a null stored value never signs anyone in. Main then returns unless ShowDialog gives OK. Tests should check that a wrong password or unknown name leaves DialogResult at None and the matching password sets OK. Another test should check that a wrong password shows only the login form before the program ends.